Particle gates do not bring back fog properly. When a trigger stops a particle effect such as the fog, it sets the effect's start lifetime to zero so that leftover particles vanish at once. When the player later leaves or re-enters and the effect plays again, that lifetime is still zero, so the fog "plays" but shows nothing. The effect should return with its authored lifetime. We also want coverage showing that a web created from code, given its ends before its start, keeps following those ends when they move.

Today EnableDisableOnTrigger stops particle systems with Stop(true) and then forces startLifetime to 0.0f. The comment there explains why: particles still being emitted die at once, so the effect fades without waiting on old particles. The enable paths, both on enter and on the reverse action, only call Play(true) and never touch the lifetime again. So after one stop, every later play emits particles that die at once, which is the bug.

I want to keep the zero-lifetime trick, because it is what makes the fade instant. I also want to remember each system's lifetime before zeroing it and give it back just before Play. A dictionary keyed by ParticleSystem on the component covers that. I only record the lifetime when it is above zero, so a second stop on a system that is already zeroed does not overwrite the real value with 0. On play I restore the value only if the system has an entry. That leaves systems this trigger never stopped untouched. This has to happen in all four places: the two stop paths (with and without clearing) and the two play paths.

The test loads World02-07 and forces m_ObjectsAreParticles on GateTrigger. It taps into the gate and checks that Fog is not playing, then taps past it and checks that Fog is playing again with startLifetime equal to 1.0f, which is probably the fog's authored value. A second test pins down the web. It creates a Spiderweb in code via Create with WebAnchor and a fresh end object, then moves the end. It reads the LineRenderer's private m_Positions through reflection and asserts that the second point tracks the new end position. Whether Spiderweb itself needs a change for that still needs a look.